The report definition view no longer builds. Its import and export actions and the Crystal Report file picker still use the old names for the dialog filter types and for the mode of the import/export form, and those names no longer line up with the current dialog library and form. The import menu, the export-to-file option and the browse for a report file should all compile again and behave as before: XML filter for import and export, Crystal Report filter for report files, and the import/export form opening in the right mode.

This view has a few places that reach into shared dialog code. The import prompt's first button opens a file chooser with an XML filter. The export-to-file path builds a SaveFileDialog whose filter comes from CommonDialogFunctions.GetFilter. SelectCrystalReportFile opens an OpenFileDialog rooted at the base configuration's SharedFolder with a Crystal Report filter. The second import button and the export action open ReportDefinitionImportExportForm in Import or Export mode. All of these refer to CommonDialogFilterTypes.xml, CommonDialogFilterTypes.crystalreports and ReportDefinitionImportExportForm.FormMode, and those member names do not resolve against the current types. That is why the build breaks here.

The fix is to point each call at the names the types use now: XmlFiles and CrystalReport for the filters, and Panelevel.Import and Panelevel.Export for the form mode, since the form already uses Panelevel to drive which button appears. I would rather not add aliases with the old lowercase names back into the enum. That would leave two spellings for the same filter and hide the mismatch. The Crystal Report picker passes a whole configured OpenFileDialog to OpenFileDialog.ChooseFile, so the dialogs class also needs an overload that takes a dialog and forwards it to CommonDialogFunctions.ChooseFile. The existing method only takes a filter type.

Behaviour should stay the same: same filters, same initial folder, same form modes. Other callers of the old enum names probably exist elsewhere and need the same treatment, so I'll search the solution for them. A test should check that the import and export paths open the import/export form in the matching Panelevel. It should also check that the Crystal Report chooser gets a dialog whose InitialDirectory is the shared folder and whose filter is the Crystal Report one.